The grid unit in Elrevia.Vcl.Grids does not compile, so data grids cannot be built or tested. That covers painting, the in-place editor and its drop-down list. Three calls in the editor code must resolve to the intended routines. The grid must build and behave as before, so a data-grid form can show rows and accept typed edits.

Three calls in this code do not compile. WMPaint passes its message to PaintHandler by ref, but PaintHandler probably takes it by value, so the argument does not match. After sending message 183, the editor calls SetImeCompositionWindow for Far East locales by its bare name. That name probably does not resolve from the grid code, because it is a static routine on Controls.Unit. After the drop-down list opens and the editor invalidates itself, the code calls SetFocus(Handle) to return focus to the editor. Inside a control, that name binds to the control's own SetFocus rather than the Windows routine that takes a handle.

I will qualify each routine with its unit and drop the ref. This changes no behaviour. Renaming the members or adding wrappers would touch far more code. Other grid files likely have the same kind of resolution problems, and I still need to check them. A test should show a data grid on a form, move between records, then open the in-place editor with F2. It should check that focus sits on the editor window and that typed characters reach the field.